The code that builds the extra invoice-grid lines tags each line with a type taken from constants nested in the complement-invoice class and from a TP-specific namespace. The same kinds of line are typed differently elsewhere: in the report lines, the travel lines and the stored contract lines. These grid lines should use the shared catalogue of grid-line types from the core library. Then a fee, insurance or manual line carries the same type code wherever it is read. This matters because a stored contract line inherits its type from its grid line.

Today every builder for specific-tariff fees sets `TypeLigneGrille` by casting a member of `LigneComplementFacture.TYPE_LIGNE`. These builders cover service start-up, cleaning, fuel, repair, miscellaneous fees and the per-day miscellaneous amount. The two insurance builders and the manual branch of the complement-line switch do the same. That switch on `ligneComplement.TypeLigne` also compares against `TYPE_LIGNE.LIGNE_SAISIE_LIBRE`. The file imports `ContratLocToGrilleSpecifTP` only for these constants, as far as I can tell.

The problem is vocabulary, not arithmetic. Sibling services now type their lines with `LigneGrilleTypeEnum` from CoreStd, for example the delivery title, the travel line and the rental title. Contract line kinds are also being defined in terms of grid line types. If this file keeps its private constants, a grid line's numeric type here may not match what the rest of the pipeline expects for the same kind of line. I want each line type to map onto a `LigneGrilleTypeEnum` member: `GrilleComplement_TarifSpecifique_*` for the fees, `GrilleComplement_Assurance` for insurance, and `GrilleComplement_LigneManuelle` for manual lines. Then I can drop the TP namespace import.

I could keep the nested enum and translate it to grid types in one place, and the existing casts make that look cheap. But it would leave two names for every line type, and someone would inevitably compare against the wrong one. Rewriting the assignments directly is simpler. I will not touch the switch's discriminant, though. `ligneComplement.TypeLigne` describes the kind of complement line the user entered, not the kind of grid line, so it belongs to the complement-line enum. That case becomes `EnumTypeLigneComplFacture.LigneManuelle`, and only the grid type it produces moves to the grid catalogue.

The part I need to be careful about is that two formerly distinct constants merge. `LIGNE_COMPLEMENT_SPECIFIMMO_FRAISDIVERS` in the per-day builder and `LIGNE_COMPLEMENT_SPECIFITP_FRAISDIVERS` in the TP builder both become `GrilleComplement_TarifSpecifique_FraisDivers`. Any downstream code that told immo and TP miscellaneous fees apart by type would stop being able to. I still need to check that nothing does. Service start-up fees also change name to `FraisMiseEnRoute`, so I must confirm that member really means the same charge. The numeric values probably differ from the old constants too. Stored contract lines and any reports that filter on line type need a look, so that older rows and new ones still read correctly. Both insurance builders must land on the same member, which the contract-line kind for insurance is defined from.

Beyond this file, the other services switching to the shared catalogue move in step. Anything still referencing `LigneComplementFacture.TYPE_LIGNE` or the TP namespace has to be found and migrated, or the old definitions cannot be retired. Column text, amounts, durations and `Libelle` assignments stay exactly as they are. Only the type tag changes.

A test should build each fee line, both insurance variants and a manual complement line, and assert the expected `LigneGrilleTypeEnum` value on `TypeLigneGrille`. It should also check that `ValeurCol1`, `ValeurCol9`, `ValeurCol10`, `TotalLigne` and the amounts are unchanged for the same inputs. A further case should confirm that a complement line whose `TypeLigne` is the manual kind still enters the manual branch. Finally, the immo and TP miscellaneous-fee lines should carry the same type, so the merge is deliberate and visible.